The local variables in the reverse loops that clear inbox and xbox shortcuts are misleadingly named: each holds a single Shortcut but is called as if it were a collection, and one uses PascalCase. Rename them so the teardown code reads clearly.

This block walks the inbox and xbox shortcut lists backwards, from Count - 1 down to 0, and calls Remove(false, false) on each entry. Going backwards matters because removing an entry shifts later indexes. The locals are named inboxItems and XBoxItems, but each holds exactly one Shortcut per iteration. The plural makes a reader expect a list. The capitalised XBoxItems also breaks the usual camelCase convention for locals. I rename them to inboxItem and xboxItem, which is purely cosmetic.

The loop direction, bounds, null checks and Remove arguments all stay as they are. Both names are declared inside the loop bodies, so nothing outside refers to them and no other file needs to change. The inbox loop takes its count from _inbox.Shortcuts but indexes through InboxItems.Shortcuts. Those probably refer to the same list, but that needs a separate look, so I leave the access path untouched here. No test is needed beyond confirming that the project builds and that behaviour is unchanged.